Several battle-related callers refer to shared constants that the common constants class does not yet provide: a judgement enumeration used to index the battle result's judge counts, the attack/recover/support combination-skill categories with a count, and a few sound effects played by name. Until these exist in one agreed place, the battle, tutorial-restore and sound code cannot build or agree on indices.

The constants class currently holds things like the buff-type enumeration, but it has no judgement enumeration for indexing BattleResult.m_aiJudge. The tutorial restore code wants to put the saved valid-button count into PERFECT and the rest into MISS, so I need a judgement enum ordered MISS = 0, BAD, GOOD, PERFECT. This is a separate enum from LevelManager.eJudge, which has its own NONE and NUM members, so the two must not be mixed up. I still need to check that m_aiJudge is sized for four entries. I also want a nested Battle class holding the combination-skill category numbers 0 to 2 and a MAX of 3. I'm using plain int constants rather than an enum because callers probably use them directly as array indices and loop bounds. An AllSound enum listing se003, se050, se074, se075 and se076 lets code name sound effects, probably by taking the member's name as the sound name.

Tests should pin MISS as 0 and PERFECT as 3. They should check that the tutorial restore with total 10 and valid 7 gives PERFECT 7 and MISS 3. They should also check that COMBINATION_SKILL_SORT_MAX equals the number of categories.